When a test form has an XFA field with a hidden widget, in this case the second widget of form1.age, that widget still shows up as a form widget. Hidden XFA fields should not be laid out. A field whose other instance is hidden should produce only its visible widget, so the widget list matches what the form actually displays.

The widget test already checks the sequence of widget type names on the first page. It does not yet check that form1.age appears only once. The fixture gives form1.age a second, hidden widget. Hidden XFA content is not shown, so it should not be laid out and should not become a widget that users can see or interact with. Filtering the hidden instance during layout is better than filtering the widget list afterwards, because skipping it at layout time also keeps it out of shapes and hit-testing. I still need to check how presence is resolved where it is inherited from enclosing subforms.

The test should pin this down with Assert.Single over the widget names for form1.age. The existing type-name sequence needs a look, because it has to list only the visible widgets. The comment in the test explains why there is only a single widget.